In the code that applies a chosen effect as a track's composite effect, the local variable holding the new Effect is called `compositeMode`. That reads as the composite-mode enum value, not as an effect instance. Rename it so the code says what it holds. Behavior must not change.

The block builds an Effect from `node` and sets `targetTrack.CompositeMode` to `CompositeMode.Effect`. It then assigns the new object to `targetTrack.CompositeModeEffect`. If the selected preset index is within `node.Presets.Count`, it sets that object's `Preset` by name. The local is named `compositeMode`, so it sits right beside `CompositeMode`, the property and enum of almost the same name. A reader can easily take the Effect for the mode setting. Calling it `compositeEffect` matches the `CompositeModeEffect` property it is stored in.

This is a pure rename of a local inside one try block. The order of operations, the bounds check on `selectedPresetItem.Index`, and the catch stay as they are. No other file refers to a local, so nothing else needs to change. I should still make sure no other local named `compositeEffect` is already in the same scope. No new test is needed. Existing behavior is enough: the track ends up in Effect mode with the preset applied when the index is valid, and with the preset left unchanged when it is out of range.